The host's screen dump lists the visible GUI items and the speedometer HUDs. It says nothing about where the cars are on the track or which way they face. So race tests cannot check that a car waits for the lights, moves, turns, or that the opponents drive round the track. The dump should report each car's position and heading.

When the host handles a "screen" request, it prints every drawn GUI element whose alpha is above 0.01 and whose text is not empty. It then walks each Speedometer and prints its parts. Nothing in that output describes the cars themselves. The race tests need exactly that. They have to compare a car before and after a key press, see its heading change after steering, and check that the AI cars stay within a ring of radii from the centre.

I'll add one line per Car, found with FindObjectsOfType, printed before the speedometers. Each line holds CarID, the x and z of the transform, and the yaw of childCar. I take the yaw from childCar and not from the root, because the visible heading probably lives on the child. I format with CultureInfo.InvariantCulture so decimals always use a dot. Positions get one decimal and the heading none, to keep the output stable enough to compare. That fixed text, "car N at x,z facing d degrees", is what a test regex should match. The regex has to allow negative coordinates.